TokenInfo's member names mislead readers. Index is really the position of the token's last character, Lexeme holds only a left-out prefix such as "0x", and TriviaKind holds a numeric literal's suffix kind, not trivia. Readers of the tokenizer and parser keep misreading them. The members should have names that say what they hold, with behaviour left exactly as it is.

TokenInfo stores three things under names that don't match them. Index is documented as the index of the token's last character in ParserText. The tokenizer uses it as an end position, setting position = current.Index + 1 to start the next read. Lexeme holds only the prefix that Value leaves out, and ToString returns Lexeme + Value. TriviaKind holds the kind of a literal's suffix, such as NumberF or NumberUL, or None. I rename them to EndIndex, Prefix and SuffixKind. I considered changing Index to mean one-past-the-end, but that would move every + 1 and risk off-by-one bugs. A pure rename keeps the semantics.

Every caller has to follow. That includes the constructor's last parameter, the SyntaxParser clone that copies all fields, the hex and number readers, the interpolated-string expansion, the parameter-expression node in SyntaxNodeParser, and the doc comments that name the old members. The existing tokenizer test should keep pinning the same values under the new names: suffix kinds, "0xFF" from ToString, and the Offset and EndIndex pairs.